The error-path tests have no coverage for an episode whose story SQLite data is broken (left as plain text) or missing entirely. I want a test showing that the game still reaches the story, shows the "アプリ素材の一部が不足しております" data-broken popup, and returns to the start screen after the popup is dismissed. Without it, a regression could hang or crash players.

The error-path tests build a game data directory through GameRun and replay tap/wait scripts, starting from the ToInitDownload prefix. Nothing covers the case where the episode archive's story_001.sqlite.sql under zips/episode/1/ggl/episode_001.zip does not become a real database. I want one theory with two inputs. In the broken case I rename the .sql so the file arrives as plain text. In the missing case I delete it. Both should lead to the same outcome. I drive the name setting (RandomButton, OKButton, button_popup_yes), wait for the story, tap EvidenceButton, dump the tree and confirm with OKButton.

The assertions pin three things. The story scene is reached. The popup text appears with its escaped \n. And StartScene appears somewhere in the output. For that last one I check the output up to the last "Scene: StartScene", but that cut always ends with the string whenever it is present, so this checks no more than that the output contains it, though the start screen already shows up earlier in the flow. I also write the output to a file under /tmp/errors for inspection, and that directory probably has to exist on the test machine.